With many page files, the window is too short: the bottom totals bar is cut off once there are six or so rows. Also, when a file's usage drops to zero, its peak marker vanishes, though the peak it reached still matters. Both should display correctly.

Right now the form's client height is 24 plus 10 pixels per file, plus one more step for the total row. The rows are probably drawn 12 pixels apart, though, so each row loses 2 pixels. With a few files that is hidden, but by six files the totals bar, which reaches from y + 3 to y + 12, falls past the bottom edge. I am changing the step to 12 so the height matches the row spacing. The comment's worked example needs updating too (two files give 60), and so does the existing size test.

The second bug is the guard around the bar drawing, which checks CurrentUsage <> 0. When usage is zero the whole block is skipped, and that block probably also draws the peak line. The guard really exists to protect the division by CurrentSize, so it should test CurrentSize instead. With zero usage, perc simply comes out as 0, and the peak is still drawn. A test should start with a file at 512 MB and 128 MB usage, then drop usage to 0. It should expect a red width of 0 and the peak marker still at 25.